When a sync upload runs, the sync history records the total number of survey responses that were queued, not the number that actually reached the server. If some responses fail or are skipped, the history overstates what was uploaded. The recorded survey response count should reflect only responses that were uploaded successfully, so users and support can trust the sync history.

Right now the loop over surveyResponses uploads each response and its photos, logs success, deletes the local record, and then after the loop calls UpdateSyncHistoryUploadCount with totalSurveyResponses. That value is probably the size of the queued set counted before the loop, so any response that hits an error path and skips ahead still gets counted as uploaded. Photos are already tracked correctly through totalPhotosUploaded, which only grows as uploads succeed. The fix is to do the same for responses: keep a running totalSurveyResponsesUploaded, increment it right after the "uploaded successfully" log and before deleting the local record, and pass that to the sync history update instead. I put the increment at the success point, not at the loop's top or next to currentSurveyResponse, because currentSurveyResponse is a progress index and moves forward whether or not the upload worked.

totalSurveyResponses stays as it is, since it probably still drives the progress display. Edge cases: when nothing uploads, the count sent is zero. When everything succeeds, it matches the old value. A test should fail one response's upload and check that the sync history count is one less than the queued total, while the photo count is unchanged.